Several File > Open paths show wrong or broken pictures. A palette whose entry count is not a multiple of 16 loses its last column of swatches. Another palette format draws its swatches into a picture far too small to hold them. Some file lengths break the header that is built before the image is read. Opening a second file through the DevIL route can fail because its converted image already exists. Every supported file should open and show correctly.

Four separate faults in Start. The 16-row palette picture is 20 * (numEntries \ 16) + 4 wide, and integer division drops a partial column. For example, 20 entries give one column, so the last four swatches fall off the edge. The width has to round up, which (numEntries + 15) \ 16 does while staying in integers. The other palette builds a square of 2 * numEntries + 4 pixels, but its swatches sit on a 20-pixel pitch, which the tests expect at 12, 32 and 52. So the side becomes 20 * numEntries + 4. In the length header, b(3) is set with /, a floating division, so the value is probably rounded rather than truncated. When the fraction passes one half, or is exactly one half with an odd whole part (Visual Basic rounds halves to even), b(3) is one too large. Then b(2) goes negative, or b(3) passes 255. Using \ removes the fraction, and b(4) already uses Int, so no other change is needed there.

For the DevIL route, the loaded image is saved as JPEG for GDI+ to read. DevIL probably refuses to overwrite an existing file by default, so a second open can hand back stale or missing output. I enable mode &H620 (IL_FILE_OVERWRITE) right after ilInit. That also needs a Declare for the DevIL function in the module that holds the other DevIL declarations. The tests should open palettes with three entries and check swatch colours at the 20-pixel pitch and the count in Label1. They should also include a count that is not a multiple of 16, and a file whose length makes the old division round up.